The screen tests for the delivery (reparto) configuration answer dialogs (login, InputBox prompts, capture and search dialogs), but those dialogs are only closed by the screens and are never disposed. Under Mono this makes the whole test run fail: when the test domain unloads, the leftover dialogs are finalized after their owner window, and that breaks the run even though every test passed. These tests need to leave no dialogs behind. Each dialog they touched should be cleaned up when its test ends, so the suite passes reliably under Mono as well as on .NET.

Right now each test in RepartoConfiguracionTests builds a Pantalla with one or more steps of type Action(Of Form). The runner hands each dialog that appears to the next step, and the step fills text boxes and clicks a button. That click closes the dialog, but nothing ever calls Dispose on it. The steps come from several places. Principal logs in as ROOT. Responder answers an InputBox, and Captura fills txtNombre and txtDescripcion and then presses btnGuardar. A few tests also build inline lambdas, such as Vacio, Busca, Activa and Desactiva.

Under Mono, a Form that is closed but never disposed stays alive until the finalizer runs when the test AppDomain unloads. By then its owner, probably the MdiPrincipal or the login window, has already been finalized. Finalizing the orphaned dialog then fails and brings the run down. Disposing the dialogs deterministically at the end of each test avoids that ordering problem completely.

I could change Pantalla so it disposes every form it drives. But Pantalla is shared, other tests may depend on how it behaves now, and I would need to check whether it can safely dispose a form while ShowDialog is still unwinding. A narrower fix that stays in this test class fits better. I'll add a private shared Paso(Accion) that wraps a step. The wrapper first records the form in a shared list, Dialogos, and then runs the original action. The class then implements IDisposable. xUnit creates a new instance per test and disposes it after that test, so Dispose can walk Dialogos, dispose each form, and clear the list. The Collection("Pantallas") attribute already makes these tests run serially, so one shared static list is acceptable. No test sees another test's dialogs, because each Dispose empties the list.

The remaining work is wiring every step through Paso. Responder and Captura return wrapped steps, and Principal wraps its login step. The inline lambdas get wrapped where they are passed to Pantalla: Paso(Vacio), Paso(Busca), Paso(Activa) and Paso(Desactiva). There is one subtlety. Vacio calls Captura("PESO")(f) inside itself, and it is also wrapped at the top level, so the same form gets added twice. Calling Form.Dispose twice is harmless, so I'll accept the duplicate entry rather than add a dedup check. The same thing can happen to any other composed step.

Dispose runs once the test body has finished, after P.Correr has returned, so the dialogs are closed by the time I dispose them. If a test fails partway through, xUnit still calls Dispose, and whatever dialogs were registered up to that point still get cleaned up. Any step I miss leaves its dialog undisposed, and the Mono failure would come back. So every Pantalla construction in the class has to be checked to confirm it goes through Paso. The MdiPrincipal created in Principal is not a dialog and is outside this change. Whether it needs disposing too is worth a look if the failure persists.

The existing tests already cover this. The signal to watch is that the suite finishes cleanly under Mono with no error during domain unload, while the assertions in each test are unchanged. I'll also confirm that disposing the dialogs does not disturb later tests in the same collection, for example a later login through Principal still working.